The operating system version class exposes a separate server flag even though the classified OS version already reflects whether the machine is a server. Callers can read the same fact from two places. The class should offer one source of truth for server versus client, so the two cannot drift apart.

OperatingSystemVersion takes a Version and an isServer flag in its private constructor. It keeps the raw flag in _isServer and also passes it to Classify, which produces _osVersion. The public IsServer property returns the raw flag. The OSVersion property returns the classified value. So the server distinction is exposed twice. I want to drop the stored field and the IsServer property and keep only the classified value. The constructor parameter stays, because Classify still needs it. I am not adding a derived IsServer computed from OSVersion, since that would keep the duplicate surface I am trying to remove.

The harder part is callers. Anything in other files that reads IsServer has to switch to checking OSVersion, and I still need to find those uses across the project. The OSVersion enum probably already has distinct server members, but I should confirm that every case a caller cares about maps cleanly. A test should check that Classify gives the right server or client OSVersion for the same version number with isServer set to true and to false.